After a file finishes loading on the LoadingFile page, the report in the alerts box and the wizard buttons are updated straight from the loading thread, not from the page's own thread. WinForms does not allow this. It shows up when you scroll the report down, choose "Load another file" on the finish page and load a second file. The report and the Back/Next/Finish, print and save buttons can then fail to update properly or raise errors. Every change the load makes to the page should happen on the page's thread, so that later loads work reliably.

UpdateUI runs on a worker thread. When the load ends, it clears alertsTextbox (both Text and Rtf) and builds an RTF header. On success it appends the device details from DisplayDeviceDetailsInTextBox and assigns alertsTextbox.Rtf. After a communication failure it assigns only the device details and the failure line, not the rejection table. For a bad or corrupt file it writes the status line and allows only Back. Last, it sets the wizard buttons and enables printAlertsButton and saveAlertsButton. All of these assignments touch controls directly from the worker. PopulateAlertsTextbox already does its work through this.Invoke, so the rejection lines are marshalled correctly, but the end-of-load code is not. A scrolled RichTextBox that gets a new Rtf from another thread is a likely way to make this fail on a second load.

My fix is to wrap each control change in this.Invoke. I use Invoke, not BeginInvoke, because the order matters. The box has to be cleared before the header goes in, and the buttons should be enabled only after the report is in place. A synchronous call keeps the worker in step with the UI, just as PopulateAlertsTextbox does. The rtf string is built on the worker and captured by the anonymous delegate. That is fine because Invoke does not return until the assignment has run. textToBeSavedInTextFile is a plain field and not a control, so it can stay on the worker. PopulateAlertsTextboxDelegate takes a string and appends a line, so it does not fit here. I add a small parameterless private delegate next to it, in the file's style, instead of switching to MethodInvoker. In the bad-file branch the Rtf assignment and the Back-only button setting go in one call, because they belong together.

There are a few edge cases. Invoke blocks until the UI thread pumps messages. If anything on the UI thread waits or joins on this worker while the load runs, this would deadlock, so I still need to check how the thread is started and stopped. The catch block after these lines may also touch controls; it needs a look so the same rule holds there. Invoke throws if the page's handle is gone, for example when the wizard is closed mid-load. The existing catch probably absorbs that, but I should confirm it.

Print and save are still enabled after either branch whenever the thread ends normally, so any result can still be kept. The tests' helper waits for nextButton to be enabled. With the buttons now set through separate Invoke calls, Next can become enabled before save does. So the helper should also wait for saveAlertsButton, the last control the load enables, before it reads the text.

A test should load a file with rejections, scroll the box to the end and let it redraw. It should then click Next, choose loadAnotherFileRadioButton, press Finish and load a clean file. While that happens it should hook TextChanged on the box and EnabledChanged on the finish button, recording whether InvokeRequired was ever true. It should assert that the report says all parameters were downloaded, that Finish ends up enabled, and that no change ran off the page's thread.